The gacha lineup window decides whether a lineup is the large exchange list by comparing each feature's cell value to a cell-type constant in SimGachaUtil. That reference no longer fits the rest of the project, which is changing alongside. The window should still recognise the large exchange list: the long-tap should be hooked up and cleaned up, and a long-tap should open the gear detail, all as before.

Right now SimGachaLineupWindow checks `feature.cell == SimGachaUtil.Feature.Cell.List_Bigger` in four places. The first is setup, where it adds OnLongTapLargeButton to `buttonLarge.onLongTap` and sets `buttonNo`. Two teardown paths remove that handler. The last is the long-tap handler itself, which builds the input result that leads to the gear detail. Other files are changing with this one, and the window's coupling to that nested cell type probably stops resolving or matching the type of `SimJsonGachaFeatureData.cell`. I need to confirm what the field's type is.

I'm comparing against the raw value 1 in all four places. `cell` comes straight from JSON data, so comparing it to the value the data carries keeps the window independent of how the utility class models cell types. A cast or a local named constant would also work, but either keeps a dependency I'd rather not assume is still stable. I still need to confirm that 1 is the value that stood for the large list in the data. The four checks have to stay identical: if setup and teardown disagree, a handler could be left attached, or removal could be skipped for a button that was registered. A test should show that a lineup with cell 1 gets the long-tap wired, that a long-tap on it produces the gear-detail input result, that other cell values get no handler, and that closing the window detaches the handler.